When a page script in the embedded browser shows a message box of the Retry/Cancel type, the box shows Yes and No buttons instead. If the user answers, the board program gets back a result that is never a retry. Retry/Cancel boxes should show Retry and Cancel, and choosing Retry should return the standard Win32 retry code, so the program can act on it.

The handler starts with OK and then tests the MB_* type against each button value using the pattern `X == (type & X)`, where the first match wins. The Yes/No test comes first. RetryCancel is 0x5, and 0x5 contains the YesNo bit 0x4, so a Retry/Cancel request passes the Yes/No test and shows Yes/No. On the way back, the result is turned into IDOK 1, IDCANCEL 2, IDYES 6 or IDNO 7. Any other result gives zero, so even a real Retry press would come back as 0. I need to fix both places.

I could mask the button nibble and compare values exactly. That is cleaner, but it would rework every branch. The smaller fix keeps the masked-test style and puts a RetryCancel test ahead of Yes/No, with a comment saying why the order matters. YesNo (4), YesNoCancel (3) and OKCancel (1) each fail `5 == (type & 5)`, so they do not get caught by the new test. Icon bits above 0xF do not affect it. The result mapping also needs a branch that turns DialogResult.Retry into 4. Tests should check that type 5, with or without an icon bit, shows Retry/Cancel and that Retry returns 4 and Cancel returns 2. They should also check that type 4 still shows Yes/No.